The list of contracts and offers in the main menu has its own way of cloning an offer, converting an offer into a contract and creating an offer from a contract. The Contratti form does the same jobs differently. So the same action can give a different document depending on where the user starts it. The menu copy takes every column the two tables share, and it reads the id as a short integer. Contracts have no header notes, so those notes have no place in a contract. All three menu actions should give exactly what the form's routines give.

Today the menu form has its own private CopiaContratto. It opens the source header and lines, which are offers or contracts depending on daOfferta. It adds a new header in OFFERTE_T or CONTRATTI_T with a fresh progressive code and today's date. It clears ScadenzaPagamento and DataPagamento, and also DataCreazioneContratto when the target is an offer. It then copies the lines and, on conversion, walks OFFERTE_T until it reaches the source and stamps DataCreazioneContratto on it. CopiaCampi decides what to copy by matching field names between the two recordsets, skipping only the counter. The id comes in through CShort, so any id past the range of a Short fails. The Contratti class already has its own copy, CopiaDocumento. It works from a fixed column list, COLONNE_TESTATA and COLONNE_RIGHE, and that list is what "one becomes the other" should mean.

The cause is plain duplication. Matching by name carries over any column that happens to exist on both sides, including ones that belong to the original document. A later schema change would change what the menu copies without anyone deciding it. Two code paths also mean two places to keep right, and that has already drifted. The field list shows that CONTRATTI_T has no header Note, yet the form reads and writes rs.Fields("Note") for both kinds of document. Note also sits in COLONNE_TESTATA, so a conversion would try to write a column the contract table probably does not have.

I could fix CopiaCampi with an exclusion list, but that keeps two routines alive. Instead I drop CopiaContratto and CopiaCampi from the menu. The three handlers will call Contratti.ClonaOfferta, Contratti.ConvertiOffertaInContratto and Contratti.CreaOffertaDaContratto, passing the id with CInt. ClonaOfferta returns the new id, so the list refreshes only when it is above zero. The other two handlers no longer need a local code variable or their own MsgBox. I must still check how the user learns the new code. The conversion's confirmation message in Contratti is being moved around, and it must end up shown once, not twice and not lost.

In Contratti, Note leaves COLONNE_TESTATA. The form hides _Label1_5 and txtNote when it manages contracts. It loads and saves Note only in the offer branch, next to DataCreazioneContratto and the signed box, and the contract branch keeps DataChiusura and NoteOrdineServizio. Line notes (Note in COLONNE_RIGHE) stay, because lines on both sides have them. The plugin check and the confirmation prompts in the menu stay where they are.

Edge cases include an id above the Short range, which now must work. Converting must still stamp DataCreazioneContratto on the source offer. The form already treats a stamped offer as signed and locks the box. A cloned offer must not inherit that stamp, or the clone would open already signed. Payment dates must stay with the original. Cloning an offer should keep its header Note, since both sides are offers, and it needs a look whether CopiaDocumento handles that for offer-to-offer. A failed copy must leave no half-written header, and it must return zero so the list does not refresh for nothing.

The tests can't reach the plugin gate, so they start from the calls the context menu makes. A test should build an offer through the Contratti form, with a waste line and a service line, and convert it. The contract should then have both lines, a new code, today's date and empty payment dates, and the offer should carry DataCreazioneContratto. A contract saved and reopened through the form should work without touching Note. Creating an offer from a contract and cloning an offer should both give a document with the lines, and the cloned offer should not be marked as converted.